The sprite movement code is full of redundant conversions: casts to float on values that are probably already float, self-qualified nested enum names, and divisions by 1. This clutter makes the speed and rotation maths harder to read and review. The arithmetic should read plainly, and movement, rotation and dive timing must behave exactly as they do now.

In this sprite, the constructor and the turning branch of the update set Rotation with (float)mAngle * (float)(Math.PI / 180). The movement step builds mvAux as Position + mvAux * (float)Speed * (float)ElapsedGameTime.TotalSeconds. The same pattern appears in the wave and patrol sprites. Vector2 multiplication already takes a float, so the cast on Speed adds nothing. The same holds for the cast on mAngle when it multiplies a float. I keep the casts on Math.PI / 180 and TotalSeconds because both are double. Dropping those would not compile.

The risky case is in another sprite, in Camera.Speed / (float)Speed. If both operands were integers, removing that cast would switch to integer division and change the vertical velocity. I need to confirm that Speed is probably declared float before touching it. I also need to check the type of distanceInPixelsY, because removing the int cast changes which Math.Max overload is chosen. A test should pin the per-frame displacement for a known speed and frame time, the rotation after one turn step, and mT for a zero and a non-zero distance.